When the output size W by H differs from the source PNG, the alpha channel comes out wrong. It is read from the unscaled source at the same coordinates, so it is misaligned or throws. Alpha should follow the same scaling as the colours, working for any source size.

Right now, inside the X,Y loop, the colour comes from Bmp2, which is probably the source scaled to W by H. The alpha, though, is taken from Bmp1.GetPixel(X, Y), and Bmp1 is the unscaled source. The comment already says the source must be at least W by H or GetPixel throws. Even a larger source is wrong, because its alpha comes from the top-left W by H corner instead of the matching region. So colour and transparency disagree whenever the sizes differ.

The fix I have in mind maps each output pixel centre back into the source. The source column is (2X+1)·Bmp1.Width/(2W), using integer division, and likewise for the row. That is nearest-neighbour sampling, and the index always stays below Width and Height. Another option is to build a separately scaled alpha bitmap, but that costs more and the resampler may blend alpha differently anyway. When W equals Bmp1.Width, the formula reduces to X. A test should use upscaled and downscaled sources with a known alpha pattern.